The undo-snapshot round-trip test covers scatter plots with only one colour setting. The first dot plot leaves its colour mode unset, and the second is set only to show background dots. A dot plot coloured by density, or one that also draws contours, is never written and read back. A fault in how those settings survive the snapshot would go unnoticed, and undo could restore a plot that looks different from what the user had. The test should cover event colouring, density colouring, and density with contours over background dots. It should confirm that the density colour mode and each plot's display mode come back unchanged.

The round-trip test builds an analysis with one plot sheet called "Panel" and writes it the way the undo snapshot does. It then reads it back and checks each sheet item's enum-valued settings by position. At the moment the sheet holds two scatter plots. The first sets `EventDisplayMode.AllEvents` and a first-500-events `DisplayEventInfo`. The second sets only `EventDisplayMode.BackgroundDots`. After them come a statistics item, a cell-cycle item, an image item and a correlation item. Neither scatter plot sets `ColorMode` or `ShowContours`, so the test never checks whether a density-coloured plot keeps that setting.

I want three scatter plots, each with a distinct combination. The first stays as it is but states `ColorMode.Event` explicitly, so its colour mode is chosen on purpose rather than left to whatever the default is. The second is `ColorMode.Density` with `AllEvents`, a plain density plot. The third is `ColorMode.Density` with `ShowContours = true` and `BackgroundDots`, which is the contour-over-dots arrangement. I could have changed the existing second plot instead of adding one, but then the plain density case and the contour case would share one item. A failure would not tell me which of them broke.

Inserting a plot shifts every later item along by one index. The assertions for the statistics, cell-cycle, image and correlation items now need to read indices 3 through 6 instead of 2 through 5. If I forget that, the casts would fail with an invalid cast, not a clean assertion message. The `BackgroundDots` check moves from index 1 to index 2. Index 1 gains checks that its display mode is `AllEvents` and its colour mode is `ColorMode.Density`.

It is worth being clear about what is pinned and what is not. I assert the density colour mode on the second plot, because that is the new case most likely to be lost. I do not assert `ShowContours` on the third plot, or `ColorMode.Event` on the first; only their display modes, and the first plot's `DisplayEventInfo`, are checked after reading back. That is a gap I may want to close later. Everything else the test checks after the sheet items, such as the worklist container and component types, stays as it is.

Nothing outside this test needs to change for this coverage. If the new density assertion fails, that points to a real gap in how the snapshot stores colour mode, and I would then need to look at the serialization code. A reformatting detail goes along with this: the stray whitespace-only line before the round-trip test's doc comment can go, leaving a single blank line between the two tests.